The menu tests still plant setting assets straight into the loaded-bundle cache. The closet's line database is built in code and handed to GameAssetManager as if it had been downloaded, and a helper puts placeholder girl models in place. Setting bundles are meant to come from the test file server instead, the same way the PvP and event tests now get theirs. The menu base should stop faking these assets so the tests exercise the real download-and-load path.

Right now PrepareMenus does two things. It puts views and ScrollRects into the screens' prefabs, and then it creates a ClosetSerifDatabase in code, adds serif ID 1 to entrySefifIDs, and pushes it through TestArt.PutLoadedBundle as MenuSetting bundle 0. The base class also has PutGirlModels, which loops over girl IDs and calls GirlModels.Put(girl, 12). The event tests now serve their settings bundles as JSON through the file server. The PvP test serves its open_event_setting bundle the same way and no longer plants its menu-setting objects or calls PutGirls. The gacha test has dropped PutGachaSetting and its cache check. So this base class is the last menu-side place that still injects a setting object. I'll remove the closet injection and PutGirlModels, and trim the summary so it no longer mentions bundles or the closet's lines.

The closet data probably has to be served as a file-server bundle from wherever the closet tests set up, which needs a look. Any test that still calls PutGirlModels will stop compiling and must be updated, and those calls need finding across the project. The girl models are presumably supplied some other way now, though I should confirm that. The tests should show that the closet screen still finds its lines once the bundle comes over the wire, including entry ID 1.